The Excel export writes SpreadsheetML, but the element and attribute prefixes in the output are left to the XML writer's choice. Since the Workbook element declares both a default namespace and an `ss` prefix for the same URI, the structural elements (Styles, Worksheet, Row, Cell, Data and so on) probably come out as `ss:Row` instead of plain `Row`. That is legal XML but not the layout Excel's SpreadsheetML reader expects, so the export may not open cleanly. Elements should be unprefixed in the default namespace, and every attribute (ID, Name, StyleID, Type and the rest) should carry the `ss:` prefix.

Right now `ExcelExporter` writes every element with the overload that takes only a local name and a namespace, such as `WriteStartElement("Row", Ss)`. Attributes work the same way, as in `WriteAttributeString("StyleID", Ss, style)`. The only explicit prefix choice is on the root: it opens with no prefix, so the writer emits a default namespace for `Ss`, and then `xmlns:ss` is declared on the same element. After that, every namespace-qualified name makes the writer look up a prefix for `Ss`. Two bindings exist in the same scope, and which one it picks is up to the writer.

That lookup is the cause of the problem. With `ss` declared last, the writer most likely prefers it, so child elements come out as `ss:Styles`, `ss:Row`, `ss:Cell` and `ss:Data`. To an XML parser these are the same names, but the format Excel reads follows a fixed form: bare element names in the default namespace and `ss:`-prefixed attributes. I don't want correct output to depend on the writer's prefix-resolution rules, since a different writer setting or a different declaration order could change it again.

So I'll state the prefix at every call site. Each element gets an empty prefix with the `Ss` namespace, and each attribute gets `"ss"` with `Ss`. Both prefixes are already bound to `Ss` on the root, so the writer has no conflict to resolve and adds no new declarations. I could instead drop the default namespace and let everything be `ss:`-prefixed. That would still be valid XML, but it departs further from what Excel normally sees and doesn't fix the element form. I could also add a `mapping` to `XmlWriterSettings`, but that is still implicit. Explicit prefixes are wordier, but each line can then be checked on its own.

This affects every element and attribute the file writes. That includes the style block, with `Style`/`ID`, `Font`/`Bold` and the shaded `Interior`'s `Color` and `Pattern`; the `Worksheet` with its sanitized `Name` (the `Sheet1` fallback stays as it is); the `Table`; and everything the `Row` helper writes. The part of the export method between the title rows and the `Row` helper still needs a look, in case it opens other elements, such as `Column` or `WorksheetOptions`, the old way. One missed call would bring back the mixed output. The rules for numbers, text and `null`/`DBNull` in cells are not part of this fix.

A test should load the exported stream with an XML reader. It should assert that every element has an empty `Prefix` and `NamespaceURI == Ss`, and that every non-`xmlns` attribute has `Prefix == "ss"`. It should also check that the root holds exactly the two namespace declarations and that no generated prefix such as `d1p1` appears anywhere. A spot check of one shaded header cell and one number cell would confirm that `ss:StyleID` and `ss:Type` survive.